In the FNC1 user-defined string dialog, pressing Cancel should hand back the text last accepted with OK and show that same text when the dialog opens again. Today the dialog only falls back to the text it was first opened with, so edits that were cancelled or rejected can linger. The last good string should survive a cancel.

Right now mButtonCancel_Click sets mAffixText back to mOriginalText and closes, and the OK handler only copies mTextBoxEdit.Text into mAffixText. Two things go wrong. mOriginalText never moves past the text the dialog was opened with, so after an accepted OK a later Cancel would restore the older value. Cancel also leaves whatever was typed sitting in mTextBoxEdit. If the dialog instance is reused, and that probably happens because the test reopens it through the same button, the next open shows the abandoned text. I make OK update mOriginalText once it accepts the text. I make Cancel write mOriginalText back into the edit box as well as into mAffixText. Doing this inside the dialog is simpler than having the caller reset the dialog each time. An OK that is rejected for being too long returns before the assignment, so it does not change the saved text.

I extend the existing test in the same way. After the accepted "<FNC1>", it opens the dialog, types "zzz" and cancels. Then it reopens the dialog and asserts that the edit box reads "<FNC1>". The final Output has to stay unchanged.